The helper that refreshes the short-address checkbox grid has a name that says it disables all short addresses. It actually takes the two status bytes and enables the boxes whose bits are set. Only a call with (0, 0) disables everything. Most callers pass real status bytes read from the gateway, so the name misleads anyone reading those call sites or the comments that refer to it. Please give it a name that matches what it does. Keep its behaviour exactly as it is, and bring every caller and comment mention into line.

Today `disable_all_shorts(byte most, byte least)` loops over the checkbox grid. Its summary says it sets each box's enabled state from the bits of the two bytes, with the example of addresses 0, 2 and 15. It unchecks every box and resets the labels, which also strips any " G:" group suffix. The summary itself says that passing (0, 0) disables all of them, so "disable all" describes one special argument, not the function. The callers show this split clearly. `cmdDeleteAllShort_Click`, `cmdAddressNewEvg_Click`, `cmdScanExisting_Click` and `localProgConnectExecuted` call it with (0, 0) to blank the grid before starting a background task. The worker continuations and `localDaliExecuted` pass `byteRespondBuf[0], byteRespondBuf[1]` or `bStatus[0], bStatus[1]` to show which ballasts are actually present.

That second use is the main job, and the current name reads wrong there. A reader who sees `disable_all_shorts(bStatus[0], bStatus[1])` right after a successful status read would reasonably think the grid is being cleared. Two comments also lean on the name. The one in the grid setup explains that setting `IsChecked` in code sends no bus command. The `localDaliExecuted` summary points to the function as the place where the status bytes are decoded. Both should point to a name that describes decoding and updating.

I'm going with `update_short_addresses`. It fits both uses: with real bytes it updates the grid to match the gateway, and with zeros it updates it to show nothing present. I also considered adding a separate `clear` helper for the (0, 0) calls and keeping a decoding function for the rest. That would add a second entry point that only forwards zeros, and the existing summary already documents the (0, 0) behaviour well. A plain rename keeps one function and one contract.

The change is a rename only. The method body, signature, parameter names and summary text stay as they are, apart from the name itself. Every call site changes together: the (0, 0) calls in the click handlers and `localProgConnectExecuted`, the calls from status bytes inside `Dispatcher.Invoke` blocks and `try` blocks, and the one in `localDaliExecuted`. I'll also update the grid-setup comment about `IsChecked` and the cross-reference in the `localDaliExecuted` summary. No other file is supposed to call this method. It is a private member with no access modifier, so a project-wide search for the old name should come back empty. I'll still run that search in case something like XAML or a partial class mentions it.

Behaviour does not change. The (0, 0) calls still blank the grid before each task. The calls with status bytes still throw IndexOutOfRange on a short array, and the surrounding catch blocks handle that exactly as before. The threading is unchanged: calls already marshalled through `Dispatcher.Invoke` stay there, and the ones made from the GUI thread stay there.

A test, if I add one, should fix the mapping that the summary describes. Set bits in `most` and `least` should enable the matching boxes for addresses 0, 2 and 15. Every box should end up unchecked with its label reset, including removal of a " G:" suffix. Calling with (0, 0) should leave all boxes disabled. Beyond that, a clean build is the real check, since any missed call site would fail to compile.